Füllzettel entries that are loaded without a stock posting come back with wrong quantities. The outbound and return amounts do not keep the decimal places set for their line, so fractional amounts such as 1.25 are not kept exactly. They should be rounded to that line's own NKS, so entries and later stock postings stay correct.

In the Fuellzettel model constructor, the reader assigns MengeHin from "Menge" and MengeZurueck from "MengeRueck" before it reads "NKS" into the nks field. The quantity setters probably round using nks. At the moment they run, nks is still unset, so the rounding uses whatever fallback applies when no decimal places are known. It does not use the line's value, and fractional amounts come out wrong. The simplest fix is to read NKS earlier, before the two quantities are assigned. I prefer this to moving the rounding out of the setters or rounding again at the end of the constructor. Other code probably relies on the setters rounding, and the only real problem is the order of the reads. Rows without NKS keep whatever fallback applies today.

The test should go through AppCore.DBLayerFZ.GetErfassungenOhneLagerbuchung with a fake row built by ErfassungZeile. That row has NKS set to 2 and quantities of 1.25 and 0.5. It should check that the single Anwahl returns exactly 1.25 as MengeHin and 0.5 as MengeZurueck.